Several methods exposed to Lua, and the socket send helper behind them, have misspelled parameter and field names: `nSeverType`, `rotaion`, `poit` and `tager`. The `Waiting` helper also takes a one-letter boolean called `T`. The misspellings appear in IDE tooltips, in comments and wherever someone reads the bridge to learn what to pass, so the API is harder to read and to search. The names should be spelled correctly and should say what each value means. Behaviour must not change, and existing Lua callers must keep working without edits.

The bridge class has a set of static entry points. `SendFrameMessage` forwards a message id, a server type and a server id to `SocketSend`. `CreatResouce` parses position, scale and rotation strings with `MethodLibrary.StrToVec3` and applies them to a `RectTransform`. `CreatGameObject` instantiates an object and places it at a parsed world position. A run of small setters (`SetRectPosition`, `SetLocalScale`, `SetLocalPosition`, `SetRotation`, `TransformLookAt` and the three `SetAnim*` helpers) acts on a `Transform` argument. Each of these does the right thing, but its parameters are named `nSeverType`, `rotaion`, `poit` or `tager`. The comment inside `CreatResouce` repeats `rotaion`. The names are simply misspelled; nothing about their behaviour is wrong.

I am going to rename only parameters, locals and one private field, and leave method names alone. `CreatResouce` and `CreatGameObject` are misspelled too, but Lua scripts call them by those exact names. Renaming them would break every script that uses them, unless I also added forwarding aliases, and that is more surface than this cleanup deserves. Parameter names are a different case. As far as I know, the Lua binding passes arguments by position, so renaming a parameter should not affect any Lua caller. I still need to check whether the generated binding wrappers record parameter names anywhere, and regenerate them if they do.

The same misspelling continues into the code these methods call. `SocketSend.SendFrameMessage` takes `nSeverType` and converts it to a byte for `head.iTargetType`, so I will rename it there as well, keeping the two signatures in step. `Waiting` holds a static `GameObject tager` that `Start` fills from the inspector-assigned `obj`, and its `WaitStatus(bool T)` toggles that object's active state. I will rename the field to `target`. I will also rename `T` to `show`, because the flag means exactly that: true activates the object and false deactivates it. The field has no access modifier, so it is private and the rename stays inside the class. The serialized field is `obj`, and I am not touching it, so inspector assignments on scenes and prefabs are unaffected.

One edge case matters in C#. Any C# caller that uses named arguments, such as `rotaion:` or `T:`, will stop compiling after the rename. I need to search the project for these before changing anything. A compile error would at least make such a caller obvious rather than a silent break. `CreatResouce` also has a default parameter, `worldPositionStays=true`, and it keeps that name and default, so callers relying on the default behave the same. I must also update the comment in `CreatResouce` so it names `rotation` and still describes the position as an anchored position, not a world position.

Every method body keeps exactly the same statements: the same conversions (`ToUInt16`, `ToByte`), the same `StrToVec3` calls, the same null checks in `WaitStatus`, and the same catch in `CreatGameObject` that leaves the result null. Only the identifiers change.

For verification, the project has to compile, and the Lua binding wrappers should be regenerated if their output depends on parameter names. A test should confirm that behaviour is unchanged. `SendFrameMessage` should still place the server type in `iTargetType` and the server id in `iServerID`. `CreatResouce` should still apply the rotation string to `localEulerAngles` and the scale string to `localScale`. `WaitStatus(true)` and `WaitStatus(false)` should still toggle the assigned object, and do nothing when no object is assigned. A quick pass over the Lua scripts that call these entry points would confirm nothing depended on the old spellings.